Two tests, one for the calibrator's own save/recall and one for saving and recalling channel setup together with the cal, each spell out the same long scenario: calibrate port 1, save, switch the cal off, recall, then check that a re-measured short reads -1. The copies can drift apart. The scenario should live in one shared place, with each test supplying only its own save and recall steps.

Both tests repeat the same steps. They calibrate port 1 through CalBench.CalibratePort1, save, set CalStatus false, commit and wait for sweeps, then recall. After that they assert CalStatus is true, switch SimulatedBench.Port1 to a short, wait, and read the mid-point of the first trace's InOutData, expecting real -1 and imaginary 0 to three places. The only real difference is how saving and recalling happen. The calibrator test calls SaveCal and RecallCal. The channel test calls SaveChannelSetupAndCal, then RecallChannelSetupAndCal followed by a Commit. The channel test also takes the point count from Sweep rather than from the application's AppAccessPoint.

I'll put the scenario into a static method on CalBench that takes the StartedSystem, the RFCalibrator and two Action delegates, one for save and one for recall. A pair of delegates handles the channel case cleanly, because its extra Commit goes inside the recall lambda. The shared body reads the point count through AppAccessPoint.FrequencySweep.NumPoints. That is probably the same sweep the channel test read before, but it is worth a check. With the assertions moved out, the calibrator test's now-unused usings can be dropped.